Every minigame ends by calling die with a bare 0 or 1, and nothing in the call says which number means a loss and which means a win. Game endings should name the outcome as good or bad, so a reader cannot swap them by mistake and every game reads the same way.

In Ghicitoare, the game calls this.die(0) when the player runs out of lives, inside the stat == 0 branch. After five correct rounds it sets canClick to false and calls this.die(1). The class summary uses the same numbers. The meaning of 0 and 1 lives only in the Debug.Log text next to each call and in the class summary, which is fragile. I could add a comment at each call or wrap the two cases in helper methods. Using the named STATUS.GOOD and STATUS.BAD values fixes it the same way in every game's calls, because MainGameScript's die then takes the value itself.

The rest of the logic stays as it is: the life check, the round counting and canClick all keep their behaviour. I'll update the summary comment too. The sibling games (TrainSmoker, Fishing, FaceMatchNew and the others) need the same edit so none still pass raw integers. I still need to confirm how die and STATUS are declared, and whether anything else calls die with a number. A test should check that losing still gives the loss outcome and five correct rounds still give the win outcome.